Exports other than the print template export have no shared place to go, so each caller would otherwise work out its own folder. Exports should all land in one Exports folder under the program folder, created when missing, so users know where to look for them.

The config helper already resolves paths relative to the application, using Files.ApplicationRootPath, and the print template export probably builds its own "Exports" folder under it. Other export features need that same location, and I don't want each one repeating the path and the creation logic. I'll add a static helper next to the existing path functions. It returns the Exports folder under ApplicationRootPath, creating it with Directory.CreateDirectory, which does nothing if the folder already exists. The result ends with a directory separator so callers can just append a file name.

If the folder can't be created, for example because of missing rights or a file with that name, I return null rather than throw. Callers then need to check for null and report the problem. The template export and any other callers still need a look to switch over to this helper. A test should pin down three things: repeated calls return the same path ending in a separator, the folder exists afterwards, and the failure case yields null.